When a world battle wins a castle, the client flips the castle to the winner's nation as soon as the battle result arrives. The result screen then names the wrong nation as the castle's holder and opponent. The castle should be shown as changing hands only after the result is closed and the world map has the world's info again.

Today the world battle result handler reads the new owning nation. If the castle in castleTable_g has a different ownNation_, it sets worldCastleStateId_g and worldCastleStateNation_g, overwrites ownNation_ at once, and sends RecvCastleStateSuccess to the world handler. The result screen probably builds missionCategoryName_ and epAndStageText_ from the castle table. By the time it shows, it reads the winner instead of the nation that held the castle in the battle. The notice also fires before the map is back.

I'd rather not patch the result UI to remember the old owner. I'll defer the update instead. The handler records the castle id and nation and keeps a pending flag. When the world's castle list is rebuilt after the map reloads, I send the castle state notice then and clear the flag. Where ownNation_ actually gets overwritten afterward still needs a check. The existing test waited for ownNation_ == 0 right after the battle, so it must change. It should assert that the result texts still start with "Kingdom of Shu " and "Opponent : [Shu]". It should then click closeButton_, wait for the castle to turn to nation 0, and wait for castleButtons_[3] on the world map.